Notification severity levels overlap and are applied inconsistently. "Critical error", "error", "info" and "none" are all separate levels, and some of them, such as critical error, fall back to the plain grey style. The levels should collapse to a small, clear set: neutral, positive, warning and danger. Every notification surface should then show each level the same way.

Today GetBackGroundBrush switches on NotificationType. Error gets the red gradient, Warning the amber one and Success the green one. Everything else falls to the grey default, and that includes CriticalError, Info and None. So the designer sample for a critical error, built in NotificationViewModel, renders grey rather than red. The tray icon has the same problem: it maps only Error to the error icon. The root cause is that the enum has several names for nearly the same meaning, and each consumer handles only some of them.

I am collapsing the enum to Neutral, Positive, Warning and Danger. Adding CriticalError and Info to each switch would keep the overlap alive. Here Danger takes the red gradient and Positive the green one, and Neutral relies on the grey default arm. Every caller has to move to the new names. That includes ResourceUriHandler, UpgradeService, the designer view models and the tray icon, whose NotificationType reference I pin with an alias because it probably clashes with another type of that name. A test should check that each of the four levels gets its expected colours, and that Neutral stays grey.